In SetScreenList, the local that holds how many tabs to add or remove is called OldScreenCnt. That name reads as a count of old screens, but it actually holds the difference between the screen list size and the current tab count, in either direction. The name should say what the value is, so the add and remove branches are easy to follow and hard to misread, and behaviour should stay exactly as it is.

SetScreenList compares screenList.Count with tabControl_DispScreen.TabCount. When there are more screens, it stores screenList.Count minus TabCount in OldScreenCnt and adds that many tabs, reading TabCount before each Add so it serves as the new tab's index. When there are fewer screens, it stores TabCount minus screenList.Count in the same variable and removes that many tabs from the end. In both branches the value is a positive delta and has nothing to do with an old screen count, so the name invites misreading.

A rename to tabCountDelta is enough. Splitting it into two separately named locals, one per branch, would also work, but the single variable is declared once and used the same way in both branches, so one neutral name fits. Loop bounds and the start value of 0 stay the same, and when the counts are equal neither branch runs. This is a pure rename, so there is no new behaviour to test. A check that growing and shrinking the screen list leaves TabCount equal to screenList.Count should still pass.